The one-shot leaf and petal particle effect prefabs are set up in two places: the game scene's effects library and the menu scene's effects library. Each copy repeats the same object, renderer, emitter and one-shot effect setup. Only the values differ. Keep one definition so the copies can't drift apart.

Today GameScene loops over pLeavesPlayer, pLeavesEnemy, pPetalsPlayer and pPetalsEnemy. For each name it creates a GameObject, calls Parts.Render with null, adds a ParticleEmitter with maxEnergy 0.5 and emission 3 to 6, marks a SpecialEffect as isOneShot, and turns the object into a prefab with Parts.Prefab. MenuScene does the same for pLeavesPlayer with energy 1 and emission 5 to 10. Its one difference is that it creates the object with Parts.Child(null, ...) instead of new GameObject. I'll use a plain new GameObject in the shared version, but whether Child with a null parent really gives the same result still needs a check.

I'll add a builder in Parts that takes the name, energy and min/max emission, because those are the only values that vary. The call sites then become one-liners. A test should confirm that each library entry keeps its name and its emitter values, and that isOneShot is still set.